The SpeedPlot window's chart control still comes from the old PlotChart/PlotUtil plotting components. We want the window to use the shared ChartUtil chart control instead, with the same drawing, colour parsing and time-range handling. That way the screen no longer depends on the retired plotting library.

In the designer code, the SpeedPlot form declares and constructs `velteTix` as `PlotChart.VelteTix`. Elsewhere in the form, colours are parsed through `PlotUtil.PlotChart.FamtStringColor`. Start times are resolved with `PlotChart.VelteTix.GetStartByTimeRange`. I want everything to go through `ChartUtil.DrawChart`. The designer file is the anchor for that. Only the field's type and its `new` expression in InitializeComponent change. Location, size and the tab-page wiring stay as they are, because the control keeps the name `velteTix`. If both the declaration and the constructor are not changed together, the designer code won't compile.

The new control probably doesn't fetch its own data. So SpeedPlot's constructor has to set `velteTix.DataLoader` to a loader, here `PlotChart.ConfigData.Load`, right after InitializeComponent. The other call sites change to the `DrawChart` statics, and the now-unused `using PlotUtil` lines go. Picture saving goes through `DrawChart.SavePicture`. To test, I would open SpeedPlot in the designer. Then I would check that the chart draws data from the database, that area notes keep their configured colour, and that BeginTime/EndTime ranges resolve as they did before.